The grid page's Add New buttons build their own edit-page URL instead of using the one the grid class already produces. The two can drift apart. Both buttons should send users to the same add URL the grid's own add logic yields.

Right now DisplayGrid creates a GenerateGrid, reads "mn" from the query string, and assembles the Add New target itself. It calls getEditPage and addMasterPrimaryKey and appends a URL-encoded pgs_id and mn. GenerateGrid already has btnAdd_URL taking a pageset id, which starts from the "mn" query value and a default of "DynamicScreen.aspx". So the URL is composed in two places. The page can't call btnAdd_URL only because it is protected. Making it public and calling it with strPageSetId keeps one source of truth. Copying its body into the page would just move the duplication.

btnAddNewTop still copies btnAddNew's onclick, so both buttons stay in step. btnAdd_URL calls ToString() on the "mn" value. The inline code tolerated a missing value, so that path needs a look, as do any differences in encoding or master-key handling. A test should pin the onclick URL for a given pgs_id and mn, including when mn is absent.